The model class for non-corporate membership billing payments doesn't compile. Its callers (DTO readers and searches) use columns the class never declares, such as the amount, bank account, currency, payment and receipt references, and dates. Those columns need to exist on the model so the project builds and those callers can read and write them.

The class already declares SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. But code that reads DTOs and runs searches also uses Amount, BankAccountFK, CurrencyFK, MembershipNoncorporateBillingFK, PaidBy, PaymentRef, ReceiptRef, TransDate, ValueDate and a static SysDataSP, and nothing declares them. I'll add them at the end of the class with types that follow the sibling payment models: decimal for Amount, int for required foreign keys, int? for CurrencyFK and PaidBy, strings for the references. Where a sibling uses a non-null DateTime for TransDate, I'll make it nullable here to match this class's existing nullable UpdatedOn.

SysDataSP is the one that needs care. A sibling backs it with a static field, and this class probably already has a static field named sysdatasp, so I'll wrap that field instead of adding an auto-property. That keeps whatever the stored-procedure name is set to today. I still need to check that this field exists and that none of the new names clashes with an existing member. A test should construct the model, set and read each new property, and confirm SysDataSP reads back the same value as the underlying field.